The WorldScene partial classes still have several fields with short names that carry no meaning. One of them, `ihr`, is read in the handler that reacts when the server changes the player's visible class. They should get descriptive names so the code can be read and maintained.

When the server reports a new visible class for me, this handler compares Godot.Time.GetTicksMsec() against the field `ihr`. If less than 6000 ms have passed, it treats the change as recent. That counts as a reason to accept the new class as visual only: it sets JobVisual and leaves the real Job alone. The name `ihr` says nothing. From its use it looks like a timestamp in milliseconds of when the visual class was released, so I'm calling it `classeVisualLiberadaEmMs`. The other WorldScene files get the same treatment: `ikf` becomes `pontosDePresenca`, `ikg` becomes `fimDoTimerDePresenca`, `ify` becomes `idDasBarrasAtuais`, and so on.

This is a rename only. The 6000 ms window, the `a == me.Job` reset and the special ids 4048, 4241 and 4316 all stay as they are. The field declaration and every place that assigns it need the new name too. That assignment probably sits in another partial and still needs a look. A compile is the main check. A behaviour test should confirm that a class change within the window still sets only JobVisual.